The archiving tools do not work where paths are case-sensitive and "C:" is not a drive, as when the program runs under Mono. PDF pictures sit in Obrazy_Pdf but are sometimes looked for under Obrazy_pdf, so they are neither archived nor restored. The external copy at C:\Ezoteryk_Kopia_Danych cannot be made or read back there. In the editor, running "find all" twice changes the user's text. Archiving to Backup and to the external folder, and restoring from each, should bring back descriptions, readings and PDF pictures. Repeated searches must leave the text untouched.

Today the Backup test only checks one thing. It archives a single description to Backup, declines the external copy, reads it back, and then checks that the transfer menu reports the external folder as missing. Readings are only checked through Tarot.dat in Backup, PDF pictures are never covered, and the external folder is never written or read. That gap hides two problems that only show up on a case-sensitive file system. The PDF folder is named Obrazy_pdf in some places and Obrazy_Pdf in others: the path fields in frmEzo and frmBackup, the backup copy, and the restore branch, which even carries a comment relying on Windows ignoring case. The external folder is also the literal "C:\Ezoteryk_Kopia_Danych", which is no usable location under Mono.

For the casing, I will settle on Obrazy_Pdf everywhere. I will not add case-insensitive lookups, and I will drop the comment that excused the mismatch. For the external folder, the code already hints at a cheap route: build the path with Path.Combine from Application.StartupPath and the literal. On Windows the second argument is rooted, so Combine returns C:\Ezoteryk_Kopia_Danych unchanged. Under Mono it is probably not treated as rooted, so the folder lands inside the program's folder, under a "C:" entry, and the test can clean it up. frmBackup's sciezkaKopia, the existence check before creating it, and both places in frmEzo that test for and read from the external folder must all use that same combined path. Otherwise archiving writes to one place and the transfer menu looks in another. The messages keep naming C:\Ezoteryk_Kopia_Danych, since that is what Windows users see.

The editor bug comes from cmdFindAll_Click and cmdRenameAll_Click. Both start with RichTextBox1.SelectedText = "". Assigning SelectedText replaces the current selection, so if something is still selected from an earlier action, it is deleted before the search even starts. Setting SelectionLength to 0 only collapses the selection, which is what was meant. Rename-all has the same line, so it gets the same fix.

For the Backup test, I will write three files, one each into Opisy, Archiwum and Obrazy_Pdf, each containing its own relative path so every one can be checked against itself. First I call the transfer menu while no external folder exists and expect the "Brak, folderu zewnętrznego" message. Then I archive, check that lstPdf lists the PDF, answer Yes to the external copy, and check the confirmation question. The second message only needs to start with the Backup path followed by " i w zewnętrznym folderze ", because the external path differs by platform. All three files must appear under Backup.

After that I delete the three files, restore from Backup answering No, and check they came back. Then I delete them again and restore through the transfer menu, checking the last message names C:\Ezoteryk_Kopia_Danych. The finally block has to remove the three files and the Backup, Kopia and "C:" folders. The external folder persisting between runs would break the "missing folder" check at the start, and Kopia is probably created during restore.

For the editor test, I will use a sentence with four "ma" and run find-all twice. Each run must report four places, and the text must be identical afterwards. That pins the fix. Rename-all to "lubi" must then report four changes, and the saved file, the reopened file and the Word output must all match the changed text.